The mesh and patch shading code stores the upper end of each color component's decode range in a field called lockPosition. The lower end sits beside it as componentMin. The name says nothing about what the field holds, so anyone reading how Decode arrays are applied, or how function tables are built for free-form, lattice-form and patch shadings, has to work out what the second bound is. I want the field to have a name that pairs clearly with componentMin. Rendering output must not change. This is a readability fix only.

The shading parameters hold two arrays of 32 doubles, componentMin and lockPosition, next to the coordinate bounds xMin, xMax, yMin and yMax. While the parameters are parsed, every slot of componentMin is set to 0 and every slot of lockPosition to 1. When a Decode array is present, the pairs at Decodes[4 + index*2] and Decodes[5 + index*2] go into componentMin and lockPosition. Later, every color value read from the stream goes through ReadScaledValue with componentMin[component] as the low bound and lockPosition[component] as the high bound. This happens for the free-form triangle vertices, the lattice rows and both patch readers. When functions are present, BuildFunctionTable gets the bounds of component 0 in the same order.

So lockPosition is just the maximum of each component's decode range. It is used exactly the way xMax and yMax are used for coordinates. The name does not match that role, and nothing in it suggests a position or a lock. Because the name doesn't explain the value, a reader can easily suspect the argument order or the meaning is wrong and go looking for a bug that isn't there.

I am renaming the field to componentMax. It mirrors componentMin, and it follows the Min/Max pattern the coordinate bounds already use, so the ReadScaledValue calls for coordinates and colors read the same way. I considered a name closer to the PDF spec's Decode terms, like decodeHigh, but then the two halves of the pair would no longer match and the coordinate fields would look different from the color ones. I also considered merging min and max into one array of pairs. That would change how each caller indexes the data, which is more than a naming fix needs. The arrays stay the same size, type and default values, so the 32-slot limit stated in the doc comment is unchanged.

The declaration lives with the parameter type in another file, so it changes along with every use here. That covers the default fill loop, the Decode assignment loop, the four BuildFunctionTable calls and every per-component ReadScaledValue call across the free-form, lattice and two patch paths. The field is internal, so any use I miss shows up as a compile error and not as a silent behavior change. Still, I should search the assembly for other readers of lockPosition, and probably check that nothing finds the field by name through reflection or serialization. The vertex field categoryEnabled has an equally unclear name, but it is a separate concern and I am leaving it alone for now.

There are no new edge cases, because every index, default and argument position stays the same. The cases worth keeping in mind are the ones that already exist. With no Decode array, the range is 0 to 1. With functions present, componentCount is 1 and only slot 0 matters. A Decode array with more component pairs than the 32 slots would still run past the arrays exactly as it does today.

Since nothing should behave differently, a test should pin down that behavior. Render a free-form or lattice mesh shading with a non-default color Decode range, such as a component mapped to something other than 0 to 1, and check that vertex colors come out scaled to that range. Also cover a function-based mesh, to confirm the table still spans the decoded range of component 0. Existing shading rendering tests should pass unchanged.